The source-tax (QST) "entitlement after exit" type on employee payroll data is currently set and checked against an enum kept in the global payroll helper class `AALGlobalLohn`. That value belongs with the after-exit payroll data model, and the enum is being consolidated there. The job that fills employee payroll data from the after-exit calculation settings, and the exit-payroll check that decides whether to include the after-exit entitlement, should use the consolidated enum. Stored integer values and behaviour must not change, because existing records depend on them.

Right now, when `pQSTNachAustrittBerechnungsTyp.BerechnungMitEinbezugVorjahr` is true, this code sets `AMALMQSTLeistungsanspruchNachAustrittTyp` to `AbzugBerechnen`. When `BerechnungOhneEinbezugVorjahr` is true it sets the field to `KeinAbzug`. Both values come from `AALGlobalLohn.LOEnumLohndatenMitarbeiterQSTLeistungsanspruchNachAustrittTyp`. Later, for a QST-liable employee in an `Austrittslohn` run, the same field is compared against `KeinAbzug` to set `blIncludeQSTLeistungsanspruchNachAustritt`. The enum lives in the wrong place, so I want these references to point at `AMAMOLOLohndatenBasenNachAustritt.AMAMOEnumQSTLeistungsanspruchNachAustrittTyp`, which sits next to the after-exit data it describes.

I am only switching which enum the code refers to. Everything is cast to `int` and stored in an int field, so the thing that matters is that `AbzugBerechnen` and `KeinAbzug` keep exactly the same numeric values in the new enum as in the old one. Otherwise persisted rows would be read back wrongly. I still need to compare the two definitions member by member. I am not keeping the old enum as an alias, because two parallel definitions can drift apart.

Other places probably use the old enum too, such as UI, reports, or other payroll steps. I need to search for `LOEnumLohndatenMitarbeiterQSTLeistungsanspruchNachAustrittTyp` and migrate every use before removing it from `AALGlobalLohn`. A test should cover both flags and check the resulting integer value. It should also cover an `Austrittslohn` run with `KeinAbzug` to confirm that `blIncludeQSTLeistungsanspruchNachAustritt` becomes true, and check that a record stored with the old numeric values still gives the same result.